The practice mode victory and defeat messages in Game are written as interpolated strings even though they contain no placeholders. This trips analyzer warnings and misleads readers into looking for values that aren't there. They should become plain string literals, with the on-screen text unchanged.

In the game-over handling, when practiceMode is set, gameOverText is assigned "Practice Mode Victory! (Rank not adjusted)" or "Practice Mode Defeat! (Rank not adjusted)" using the $ prefix. Neither string contains any braces, so the interpolation does nothing. It adds noise and probably triggers a style or analyzer warning. The fix is to drop the $ and keep the text character-for-character identical. What the player sees in the one-button popup shown by PopupManager.ShowPopupOneButton stays the same.

I considered moving these messages into constants or localization. That would be a larger change than the cleanup needs, so I'm leaving the texts where they are. Since the text, SoundManager.PlaySound("fanfare_full") and HandleGameOverPopupClicked are untouched, there is no behavior to test beyond checking that the practice popup text still matches exactly. Other files in this pass probably get the same cleanup.